Two bugs come from leftover state. First, when a Twitter login fails, its success and failure handlers stay attached. Each later login attempt then adds another set, so one eventual success can link the Twitter and game server accounts more than once, and one failure can show the error dialog more than once. Second, the video ad methods keep a "we muted the audio" marker from an earlier ad. After an ad shown while audio was already muted, sound can wrongly come back on. Each login attempt and each ad should start clean.

Right now LoginWithTwitter adds LinkTwitterAndPlayFabAccounts to twitterBackend.successfulLoginListeners and FailedTwitterLogin to failedLoginListeners, and the comment says the success path removes them again. FailedTwitterLogin only logs the error code, hides the gears and shows the error dialog. It never detaches either handler. After one failure, a retry stacks a second pair, and every retry after that adds one more. I'll make FailedTwitterLogin remove both handlers, and reword the comment so it says both paths clean up. I'll detach before showing the error dialog so no state is left behind even if the dialog callback does more work. I still need to check that the success path really removes both handlers, including FailedTwitterLogin, and not just its own.

For the ads, ShowAdrenalineShotVideoAd, ShowChestVideoAd and ShowRewardedVideoAd each set the shared static `muted` to true only when they turn the audio off themselves, and they never clear it. If an earlier ad set it and a later ad starts while AudioSnapshots.Muted is already true, the flag is still true. The completion code probably sees that and turns sound back on, even though the player had muted it. Resetting `muted` to false at the top of each method ties it to the current ad only. I could instead clear it in the completion handlers, but an ad that fails or never calls back would then leave it stale. Resetting at entry covers that case too.

Tests should check these cases. Fail a Twitter login, then succeed: the accounts are linked exactly once. Fail twice: the error appears once per failure. Show an ad with audio on, then another with audio already muted: sound stays muted after the second ad.